The updater builds every path by calling `ToString()` on the result of `Directory.GetCurrentDirectory()`. That method already returns a string, so the call does nothing. It only adds clutter to lines that are already long. The same pattern appears in the update routine (temp folder handling, download, unzip, version check, file copy, launch, cleanup) and in the config defaults for `LogsPath` and `ProjectName`. I'd like these redundant conversions gone throughout, so the path expressions are easier to read and maintain. Behaviour must stay exactly the same.

The update routine starts by deleting any existing `update` folder under the current directory and creating a fresh one. It then downloads the archive from `AppConfig.ReleaseUrl` into that folder as `ProjectName.zip` and extracts it there. Next it compares `FileVersionInfo` of the new `ProgramName.exe` inside `ProjectName-main` against the one in the current directory. If there are no errors, it copies the files from the extracted folder over the current ones and starts the program. Finally it removes the `update` folder. Every one of those paths begins with `Directory.GetCurrentDirectory().ToString()`.

The cause is purely cosmetic. `Directory.GetCurrentDirectory()` returns `string`, and `string.ToString()` returns the same instance. Removing the call cannot change any value, any concatenation result or any exception path. It just shortens expressions, and some of them, like the `ZipFile.ExtractToDirectory` call and the two `GetVersionInfo` lines, are very long. In the config code the same redundancy appears in the default values for `LogsPath` and inside `Path.GetFileName` for `ProjectName`. I clean those up at the same time so the pattern disappears from the project.

The code suggests bigger alternatives. I could read the current directory once into a local, or build paths with `Path.Combine` instead of concatenating `@"\update\"` and similar literals. Both would read better and the second would be more robust. But a local would change when the directory is read: the same expression is evaluated at several moments in the run, and I would rather not alter that at all. `Path.Combine` would change how separators and trailing backslashes are handled. That matters for `@"\update\"` passed as the extraction target and for the `-main\` folder passed to `Directory.GetFiles`. Those are behavioural changes that deserve their own review. Here I keep the string concatenation as is and only drop the no-op call.

Edge cases barely exist, because the value is identical either way. `GetCurrentDirectory()` never returns null, so the old `ToString()` never protected anything. One thing to watch is that I remove only `.ToString()` and not any surrounding parentheses or the literal that follows. The resulting strings must be byte-for-byte the same. That includes the trailing backslash on the extraction path and the lone `@"\"` before `fileInfo.Name` and before `ProgramName + ".exe"` in `Process.Start`.

Besides the updater file, the only other place I know of is the configuration class with the `CreateParams` defaults, and I change it the same way. A quick search for `GetCurrentDirectory().ToString()` across the project should confirm nothing else remains. I'd also check that no remaining call site relied on the old expression for anything beyond its string value, which is very unlikely given the return type.

For verification there is no new logic to test. The useful check is that the build succeeds and that one update run behaves as before. The temp folder should be recreated, the archive downloaded and extracted into `update`, and the versions logged from both executables. Files should be copied into the current directory, the program launched, and the folder removed at the end. A fresh config should still get `LogsPath` set to the current directory and `ProjectName` set to that directory's last segment.